The master parameter block size is hard-coded as 448 bytes in several places in the FTDI communications code: reading from the device, the write paths, and the conversion to raw bytes. If the MasterParm layout changes, these copies can drift apart and silently truncate or mis-size data. All of these places should take their size from one authoritative definition tied to MasterParm.

Right now the read path calls ReadDataFromDevice with a literal 448 and the InlineSpeedoCommands.ReadMasterParm command. The two write routines each allocate DataToWrite as a 448-byte array, and ConvertMasterParamToRawData builds its buffer the same way. Nothing ties these numbers to the structure itself. If a field is added to MasterParm, or one is resized, the serializer fills past its buffer or leaves gaps, and reads request the wrong byte count. I'm assuming MasterParm exposes, or will expose, a SizeOf constant. That keeps the size next to the field definitions, so a single edit updates every caller. I prefer that to a private constant in this file, because it still splits the size from the layout it describes. Marshal.SizeOf at runtime is another option, but it depends on how the struct is laid out and packed, which probably does not match the wire format exactly.

I still need to check that SizeOf equals 448 today, so device behaviour stays the same. I also need to look for other literals derived from 448, such as packet counts against MAX_PACKET_SIZE or offset checks in the conversion and write loops. A test should pin down that ConvertMasterParamToRawData produces exactly MasterParm.SizeOf bytes, with the final offSet equal to that size.